Serializing this object with ToXml throws a NullReferenceException when some of its optional fields (product name, major and minor version, country, automatic-login flag, QB file mode) were never created. An object that is only partly filled in should still produce XML. Any value that is absent should just be left out, the same way a value that exists but is unset is left out today. Right now an ordinary partly built request can crash during serialization instead of producing a valid XML fragment.

ToXml writes one child element per field: ProductName, MajorVersion, MinorVersion, Country, IsAutomaticLogin and QBFileMode. Each is guarded only by calling IsSet() on the backing field, such as _productName.IsSet() or _qbfileMode.IsSet(). That assumes every backing field always holds an object. If any of them is null, which probably happens when the object is built without initializing every wrapper, or when a field is cleared, the IsSet() call dereferences null and serialization fails. A missing value should mean the same thing as an unset one: emit nothing.

The fix is a null check ahead of each IsSet() call, short-circuited with &&, so a null field is skipped exactly like an unset one. I am choosing this over forcing every field to be non-null at construction. Local guards keep ToXml safe no matter how the fields were assigned. They also change nothing for fields that are present, since element names, ToXmlString handling and the null-value check on val stay as they are. The block between Country and IsAutomaticLogin, which appends a text node for c4, is not something I'm touching here. Whether its own field access can hit null still needs a look.

A test should build the object with each of these fields null, one at a time and all together, and assert that ToXml neither throws nor emits the matching element. A second test should check that fields that are set still serialize exactly as before.